When the fiscal register rejects a command with a NAK, the driver still reports it as done, so the receipt succeeds as though the register had accepted it. A rejected command should fail, and the receipt status should come back false.

Today GetByteArray waits for the first reply byte and skips any 22s. After that, byte 21 does nothing at all, and any other byte besides 1 only writes a console line. Either way the result keeps Succeded as true, so CustomCommand treats a NAKed frame as a good write. The fix is to add an else branch to the takeByte != 21 check that sets result.Succeded to false. That branch is not there yet. The doc comment on CustomCommand says a failed write is reported as a connection error, so a NAK then takes that same path. I keep the other unexpected bytes as log-only. Failing on them would be a wider change in behaviour that nobody is asking for.

The test device probably needs a Reject switch that makes it answer with a NAK. The test turns it on, posts a simple "X^" receipt and expects "ReceiptStatus":false. It then turns the switch off so the close-error checks that follow still run against a device that accepts commands.